In the viewer, the first-run teaching guide stops too early. After the mask steps ("Swipe to switch models", "Tap to enter the room", and so on), it shows the rotate hint and nothing more. Users never learn that two fingers move the model or that a pinch resizes it. The guide should go on in order: rotate with one finger, then move with two fingers, then pinch to resize. Each hint should advance when the user does that gesture. Every finished step should be remembered, so that after a restart the guide picks up where the user left off instead of starting over or skipping ahead.

Today the guide steps the mask through Image_1 to Image_4 and then shows RotateBackground. The only thing that survives a restart is that the mask does not come back. The test reflects this: it checks the mask steps and the rotate text, then restarts and checks only that the sofa's Sofa_Grey/Seat shows and no TeachPanel/Mask appears. No move or scale hint exists in the flow. The persisted state probably records nothing finer than "mask done", so a restart cannot tell how far the user got. I want one ordered sequence covering mask, rotate, move and scale. Each stage is saved as it finishes, in the Teach section of the user config (gxg/ui/user.cfg) under Teacher_0. On start the guide resumes from the saved stage. This avoids a separate flag per hint, and resuming falls out of reading a single value.

The edge cases are about when a step counts as done and where a resume lands. A one-finger drag while the rotate hint is up must hide it and bring up "Drag with two fingers to move the model". If the app is closed at that point, the next launch must skip both the mask and the rotate hint and go straight to the move hint before any input. A two-finger drag must then show "Pinch to resize", and a pinch must make the scale hint go away. After that the saved stage should be final; the test pins Teacher_0 at 4. The two-finger drag and the pinch probably have to reach the guide through the same input path that moves and scales the model, so that handling needs a look.

Other places move with this. The test host probably needs its TargetGround to come from the objs/TargetGround resource instead of an empty object with components added by hand. It should then carry whatever the real scene wires up for gesture input. The ottoman shadow camera size after a pinch also changes, to 0.79 from 0.72, so pinch scaling probably behaves differently there too.